The cloud enemy clones its body animator and its rain animator with explicit casts to tk2dSpriteAnimator. These casts are redundant noise that IDE and compiler analysis flag. Clean them up so the cloud setup reads clearly, with no change in how clouds are created or behave.

Right now the cloud code clones `Animator` twice with `UnityEngine.Object.Instantiate`, first the template and then the body clone just made, passing a start position built from `startX`, `startY` and the template's z, plus its rotation. Each result is cast to `tk2dSpriteAnimator`, once for the body (assigned back to `Animator`) and once for `_rain`. `Animator` is probably already typed as `tk2dSpriteAnimator`, so the generic overload of `Instantiate` should infer that type and return it directly. That makes the casts redundant. I'd rather drop them than keep them, because the cast form suggests the non-generic overload returning `Object` is in play, which misleads readers.

I need to confirm the field's declared type. If it is declared as a base type such as `Component`, removing the cast would break the assignment or change the inferred type. Behaviour should not change at all: the same clone is made at the same position, and `SetActive(true)` follows each clone as before. A test would only need to check that spawning a cloud still produces two separate active animator clones at the start position.